The "click" command parses its trailing count twice and builds the button name in two places, so the press and the "No button … was drawn" message can drift apart. Tidy it so both share one parsed count and one target name, with unchanged behaviour.

Today the "click" case calls int.TryParse on last only to get a true or false. It throws away the out variable n and then calls int.Parse(last) again to get the count. The choice between allButLast and rest is also written out twice, once for GUI.Press and once for the message shown when GUI.pressFound is false. Nothing is broken yet, but it is wasted work, and it invites the two copies to diverge.

I declare n up front as 1, let TryParse fill it, and work out the target string once so both the press and the message use it. I still pick with "numbered ? n : 1" rather than passing n directly. When TryParse fails it sets n to 0, and without the check a non-numeric last word would press zero times. The guard words.Length > 2 stays as it is, so "click 3" still treats "3" as the button name. Tests should pin down three things: "click Name" presses once, "click Name 3" presses three times, and a missing button reports the name without the count. The System.Globalization using elsewhere is probably unused and can go too.